The AGV path scheduling and collision-repair code is hard to follow because many local variables have names that say nothing about what they hold, such as "mess", "sequenceApp", "horcous1", "searchAgvapp", "addDweek" and "dweek". Anyone trying to debug a detour or a wait decision has to trace each variable back to its source to learn what it means. I want the locals in the scheduling, collision-handling and path-expansion code renamed to say what they hold, with comments kept in step. Behaviour, results and the public surface must stay exactly as they are.

The code works in three stages. First it expands each AGV's visit order into per-cell coordinates and times. It moves along X, then along Y, adds a repeated cell for the work at each shelf, and records the index where each stop's work ends. Next it finds collisions between AGVs. Finally it repairs each collision: one AGV either takes a detour that goes +Y and then +X from an earlier cell, or it waits while its later times are pushed back. The logic is documented in reasonable detail, but the variable names work against it. "dweek", "tweek" and "endTimeweek" are really the expanded path, its times, and the stop-end indices. "xOriginal" and "yOriginal" are step directions. "addDweek" and "addTweek" are the candidate detour's cells and times. "sequenceApp" holds, for each collision, each AGV's index in its own path at the collision. "horcous1" and "horcous2" are those two indices. "searchAgvapp" is the index of the stop before the collision stop. "mess" is the schedule returned by AvoidC.

None of these names is wrong in a way that breaks anything. The cost is comprehension. The collision loop reads sequenceApp in several places, and it is easy to confuse it with collisionNode or backNodeSequence. So the need is readability only, and I am treating this strictly as renaming. I will not restructure anything. Every comparison, loop bound, and the order of path and time updates stays as it is, so the detour and wait results cannot shift.

I am choosing names that describe the role, not the type. The expanded lists become a path list, a time list and an end-time list. The directions become xDirection and yDirection. The detour buffers become detourPath and detourTime. The per-collision index table becomes sequenceInCollision, with collisionSequence1 and collisionSequence2 for the two AGVs. The earlier-stop index becomes previousPointIndex, and the AvoidC result becomes schedule. One clash needs care. The loop already declares a local called collisionSequence for the backing-up AGV's index. Suffixing the pair with 1 and 2 keeps them distinct in the same scope, and it matches the existing agv1/agv2 and searchAgv1/searchAgv2 pattern. While I'm in the solver setup, I'll also fold the separate TSAlg declaration and assignment into one statement. That is the same code with less noise.

Comments need to follow the renames. One English comment explains the end-index list with an example, "Moves of 3 and 4 cells give [4,9]", and it names the list directly, so it has to use the new name. The Chinese inline comments describe meaning, not identifiers, so they can stay. Every use of a renamed local has to be caught. That includes the wait branch, which indexes sequenceApp with other/wait to pick each AGV's index, and the detour conflict scan, which compares addDweek and addTweek against other robots' cells and times. If I miss one, the build fails, which is a useful check. The names are all method-local, so nothing outside this file should be affected. Still, a quick search for the old names is cheap insurance.

The edge cases are about scope, not behaviour. I have to make sure no new name shadows a field or a variable already in scope. For example, "schedule" must not collide with anything else in that method, and the new path and time names must stay inside the per-robot block where the old ones lived, so they are fresh for each AGV.

For verification, the useful test is equivalence. For a fixed set of locations, demands and start positions, the result should be identical before and after the change. That means the per-AGV costs and wait times from the scheduling step, and the dPath, dTime and endTime arrays from the expansion step. A case that triggers a detour and one that falls back to waiting would exercise the collision branches where most of the renames sit.